When an _IActiveBCEvents_Event provider is dropped without being disposed, its sinks stay advised on the control. The handlers keep firing after the provider is gone, and the connection point is never released. Collecting an undisposed provider should unadvise its sinks and release its resources, the same way Dispose does.

Today _IActiveBCEvents_EventProvider has a public method named Finalize that does the cleanup: it unadvises every advised sink and releases the connection point under a lock, letting no exception escape. Dispose calls it directly and then calls GC.SuppressFinalize. A method named Finalize is not a C# destructor, though, so the runtime never calls it. A provider that is collected undisposed leaves its sinks advised, and a Click handler on the control keeps firing. I'll rename the cleanup to a private Cleanup, have Dispose call that, and add a real ~_IActiveBCEvents_EventProvider destructor that calls it too. The existing SuppressFinalize in Dispose then does real work, because it keeps the destructor from running the cleanup a second time. The lock and the exception-swallowing behaviour still fit code that runs on the finaliser thread. The comment on the partial class should say that both Dispose and the finaliser run the cleanup.

The test should do what the runtime does. It looks up the provider type through ComEventInterfaceAttribute.EventProvider and creates one for an ActiveBCControl. It adds a Click handler, then lets the provider go undisposed inside a helper marked NoInlining, so that nothing in the test's own frame still holds it. After GC.Collect and WaitForPendingFinalizers, control.UserInput("Click") must log nothing.